Weapon config fields such as Quality, figureId, Size and Type, and some local values, are now typed to match how they are used. Casts at the call sites are now redundant noise. We want these cast-free call sites, with lookups and filters behaving exactly as before.

In this controller, the quality filter casts weaponList[i].Quality to int before checking qualitys.Contains, and GetWeaponSprite casts configData.figureId to int before looking up the WeaponFigureConfig. Elsewhere the same figureId cast shows up in CommonFunction, CampMediator and the reform and select UIs. Enum casts on Size and Type appear there as well, plus int casts on a slot index. The field types have probably been aligned already: figureId is an int, and Quality matches the element type of qualitys. That makes the casts redundant.

I am removing the casts rather than keeping them "just in case". A leftover cast can hide a later type mismatch. The semantics must not change. The same figure row must be resolved, and the same weapons must be dropped from weaponList. If Quality were still an enum while qualitys holds ints, Contains would no longer compile, so the build itself checks that the types line up. A test should confirm that filtering by a quality set still keeps the same weapons. It should also confirm that GetWeaponSprite still loads the expected icon for a known weapon id.